The settings area of the Account Operations panel never becomes usable. Its container is constructed but, unlike the connections drop-down and the other controls, it is never wired up or filled in. As a result, operation settings don't appear or update when the panel loads or when an operation is selected. It should behave like the neighbouring controls.

Right now the constructor builds _settingsControl as a SettingItemContainerViewController before the drop-downs. The comment above it explains why: the ValueChanged handlers reach it through the SelectedOperation setter, which would throw on a null container. The problem is that the container is only constructed. _dropDownConnections gets Initialize() straight after construction, and in Populate the drop-downs and _buttonExecute each get Populate() after base.Populate(args), but the settings container gets neither call. So it probably never binds to its element in the browser and never renders content.

The fix is to give it the same lifecycle as its siblings. I call Initialize() right after constructing it. I call Populate() in the panel's Populate, after base.Populate(args) and before the drop-downs, which can trigger SelectedOperation. Keeping construction first preserves the non-null guarantee the comment relies on. I still need to check whether Initialize or Populate on the container has any ordering dependency of its own. A test should load the panel, select an operation, and confirm the settings items render without throwing.